In the Mandarin word list, the plane picture is labelled 机. That character only means "machine", so learners are taught the wrong word for aeroplane. The entry should read 飞机, the standard Simplified Chinese word, so it matches its picture the way the other words do.

The Simplified Chinese list builds each entry from a string and an image. The one for Plane.jpg uses "机" alone. That is half of the word: 飞机 is the real term for aeroplane, and 机 by itself reads as "machine". The image path is right and only the string is wrong. The smallest fix is to change that string to "飞机" and keep the same image and the same position in the list. Other entries such as 汽车 and 客车 are already two-character words, so the longer string should fit as well as theirs, though the display is worth a quick look.

The lists are probably matched to each other by index, not by content. So the entry must stay in its slot, or the English, German and Mandarin words will stop lining up with the shared picture order. A test should find the index of "Plane" in mEnglishList and check that mSimplifiedChineseList has "飞机" at that same index. That pins both the word and the alignment.